The blog-notification test only checks that tapping the "Fresh Park Hours" notification opens its post. It never checks that a second post, "New Ride Opens", gets its own notification or that tapping that one opens its own URL. Each notification's tap should lead to the post it announces, and the test should prove this for more than one post.

Right now the test fires alarms up to 12 times and stops as soon as the notification list contains "Fresh Park Hours". It then checks that line's text and opens it. That passes even if every notification's tap target points at the same post, or if a second post never gets posted at all. Since the half-hourly alarm posts one item at a time, the loop has to keep going until both "Fresh Park Hours" and "New Ride Opens" are in the list. I'll make the exit condition require both, still within the same 12-iteration cap.

Once both are there, I'll pick out the "New Ride Opens" line with Single, so a duplicate fails the test. I open it by the id before the first '.' and assert the result contains "opened: " plus blog.Url plus "ride". That pins down the per-post link. The existing "Fresh Park Hours" checks stay as they are. If the loop runs out before both posts appear, Single throws, which still makes the test fail.